Several local variables in the listbar group code have misleading or misspelled names. The target-frame getter stores its value in a variable called `url`, the access-key getter calls its value `group`, and `LoadViewState` uses the typo `userControlUrd`. These names make the code harder to read and review. They should describe what they hold, and nothing about runtime behavior should change.

The TargetFrame getter reads ViewState["targetFrame"] into a local named `url`, which suggests a URL when it holds a frame name. The AccessKey getter reads ViewState[Group.AccessKeyID] into `group`, which is confusing inside a Group class. In IStateManager.LoadViewState, the snapshot of UserControlUrl taken before state is restored is named `userControlUrd`, a typo. That method compares the snapshot with the restored value, and when they differ it clears UserControlUrl and assigns it again. That step is subtle enough that a clear name helps. I am renaming these to `frame`, `accessKey` and `userControlUrl`. This is part of a wider cleanup that renames unclear parameters and removes redundant casts in sibling classes.

The renames are purely local, so no public surface changes and no callers need updating. The one thing to watch is that `userControlUrl` differs from the property `UserControlUrl` only by the case of the first letter. Every use must bind to the intended symbol: the comparison, and the reassignment that re-reads this.UserControlUrl. The existing view-state behavior is the check. After the rename, restoring a group whose UserControlUrl changed should still trigger the clear-and-reset, and TargetFrame and AccessKey should still return an empty string when nothing is stored.